Several moves at the Phom table are not reliably handled. After the server offers a card to lay off, sending it should report exactly that card. When a payment for an eaten card arrives, the user's balance should change once per message and land on the amount the server intends. When an opponent eats a card that is not in the user's discard row, it should still appear in that opponent's catch row. Players otherwise see wrong money, missing cards, or a lay-off request the server cannot use.

The Phom table tests already cover drawing, eating into the user's own catch row, showing phoms and the results screen. Three paths are not covered and probably misbehave. The first is the lay-off offer: command 70 with the card list under key 45, followed by the user pressing guiBai. The second is the money-transfer message, command 46, sent as an eaten card is paid for. The third is command 63 when the eaten card cannot be found in the victim's discard pile.

For command 63 the likely cause is that the table locates the eaten card by looking for it in the victim's drop row, and then skips or misplaces it when the card is missing. That case is real here: the user's goPhomDrop is empty at that point. Rather than adding a special branch, I would create the card from the id the server sends under key 19 and place it in the eater's catch row either way. For command 46 I need to check that the balance in User.money is set once for each message, whichever side the user is on, and not applied twice or skipped.

The tests should pin down four things. After command 70 with card 21 and a call to guiBai, the sent message must contain "28":9,"45":[21]. The two command 46 messages must leave User.money at 1255000 and then at 1250000. After lan eats card 7 from nam123, Ghe2/goPhomCatch must hold exactly one card.